The action-recognition filter is unreliable in a few situations. When the probability dump is written on a machine whose locale uses a comma as the decimal separator, the comma-separated values run together and the output cannot be parsed. Smoothing can divide by zero when no neighbouring frames contribute. In live mode it reads the previous frame's probabilities from the wrong slot. If there are fewer debug graphs than input values, it throws. I want these paths to behave correctly regardless of locale, live/recorded mode, or graph count.

The probability dump builds a string by appending each `prob.probability` followed by a comma, and wraps each action's list in brackets. Appending a floating-point value uses the current culture, so on a comma-decimal locale "0,5" becomes indistinguishable from the list separator. Formatting with the invariant culture fixes the dump without changing the separator scheme, which anything reading the dump probably expects. That means importing System.Globalization.

In smoothing, `divisor` accumulates only over frames that pass the window checks, and the loop afterwards divides each action's sum by it. If nothing qualifies, the result is NaN or infinity. The simplest sane fallback is to keep the frame's own unsmoothed probabilities and continue. When copying the previous frame's probabilities, the code indexes `allProbabilities[currentFrame - 1]`. That fits recorded data, but in live mode the buffer is probably a fixed-size rolling window. So when `FilteredActor.Actor.isLive` is set, I read from `LiveProbabilitiesBufferSize - 1`. I should confirm that slot really holds the most recent entry in the live buffer.

Both graph-feeding loops iterate over the input length and index `allGraphs[i]`. If the input vector is longer than the graph list, they go out of range. I bound both loops by `allGraphs.Count` as well, rather than resizing the graphs, because the graphs are only a visualisation. Tests should cover several things: a comma-decimal culture producing dot decimals in the dump, a frame with zero divisor returning its raw probabilities, live mode picking up the last buffer slot, and input longer than the graph list not throwing.